The index service has several correctness bugs in secondary indexing. Purges can count rows that another commit already deleted. Rebuilding ordered postings sorts against the wrong rows when earlier types reuse their catalog. Exporting postings fails for any key longer than 256 bytes. Contiguous batch WAL records assume every row shares the first row's key and ignore JSON-path keys. A range-count fast path undercounts when some rows are not visible. Limited range scans return too few rows when the first slots are invisible. Queries, counts, exports and recovery should all give correct results in these cases.

Several paths in this service take shortcuts that rest on assumptions the data does not always meet. I want to find each one and either make the assumption hold or fall back when it does not.

In the purge loop, every row index goes to TrySupersedeRowByGlobalIndex. A row whose head version already has a nonzero Xmax was deleted by some other commit, and counting it again inflates the purge count. I check the head through TryGetVersionedRowIfAddressable first and skip the row when Xmax is already set. That is cheaper and clearer than changing what the supersede call returns.

The ordered-postings rebuild sorts each bucket with a comparer that reads flat[a].Cells by absolute row index. That only lines up when every earlier type added its rows to rowBuilder. When reuseCatalog holds, a type adds nothing, so later types point at the wrong rows or run past the end. I record, per logical type, the gap between rowIndex and rowBuilder.Count at the moment that type's rows are added. The comparer then subtracts it. Lookup uses GetValueOrDefault, so a missing entry gives offset zero. I should make sure a bucket is only ever sorted for a type that actually added rows. A test should mix a catalog-reused type ahead of a rebuilt one and check the sort order.

The export and the overlay writer both encode keys into a 256-byte buffer, so longer indexed keys make TryWriteIndexKey fail and fail the whole export. I raise both buffers to 65536, which is meant to match the largest key live indexing encodes. That bound still needs checking against the encoder. An encoding failure still surfaces as an error, which is what I want if something larger shows up.

The contiguous batch WAL path writes one AddContiguousRange per ordered descriptor, keyed on cellsRows[0]. It takes the raw cell at FirstFieldCellIndex and skips the JSON-path resolution that TryResolveOrderedFirstKey does. Two things need fixing. The key must be resolved the same way live lookup resolves it, and a descriptor with no resolvable key is skipped. Also, the batch path is only valid when every row resolves to the same key, or every row fails to resolve, for every descriptor. I check this with the structural comparer, and on any mismatch I return false so the caller logs WAL entries per row. Types with no ordered descriptors pass trivially. Single-row batches skip the check.

The int32 less-than count fast path counts only rows that are visible and match. It then returns, silently dropping rows whose cell could not be read or whose version is not the visible one. A newer or older version elsewhere might still be visible for that key. So if any row in the range is unreadable or not visible, I reset count and fall through to the per-key loop, which probably resolves visibility per key. The two range readers have a similar flaw. One caps the scan at the limit before filtering for visibility. The other scans only the first cap slots. Invisible rows in that prefix shrink the result, even though visible rows exist further into the range. Now both walk the whole range. The second stops once cap rows are collected. The first probably relies on the limit being enforced as rows are added, which I need to confirm. The false return, which sends callers to a full bucket scan, now means no visible row in the whole range, so I update its comment to match.

Tests should cover a purge over already-deleted rows, a key longer than 256 bytes surviving export, a mixed-key batch falling back to per-row WAL, a JSON-path descriptor, and limited scans and counts over ranges whose leading rows are invisible.